In the webpart's connected-provider branch, the code that reads the provider schema and splits the comma-separated address field list is wordier than it needs to be. I want it tidied so it is easier to read, and its behaviour must stay exactly as it is today.

When myProvider is not null, the code declares a PropertyDescriptorCollection named propColl on one line and assigns this.myProvider.Schema to it on the next. Further down, when address is not empty, it builds a one-element char array holding a comma, then passes that array to address.Split to get addFields. Neither step needs the extra line or the temporary. I can declare and assign propColl in one statement. I can also call address.Split(',') directly, since Split takes a params char array and a single comma produces the same separator set. I keep it as a plain Split rather than adding trimming or RemoveEmptyEntries. That would change how empty or space-padded field names in address are handled, and this is meant to be a cleanup only.

Nothing else depends on seps, because it was used only in that Split call, so no other code needs to change. The null and Count checks on propColl, the myDRV check, addressok, and the trace output all stay the same. A test should confirm that a value such as "Street,City" and one with an empty segment such as "a,,b" give the same addFields entries, in the same order, as before.